The CheckingProgress enum currently carries each update-check state under two names, with aliases such as Checking, Error, UpToDate, Found and Succeed that duplicate the real members. That makes it unclear which name to use. The alias members should go, and code and tests should use only the primary names.

At the moment CheckingProgress gives every progress state a second name. Checking equals IsChecking, Error equals BadNetwrok, UpToDate equals IsNewest, Found equals UpdateChecked, and Succeed equals UpdateReady. The second enum in that file has the same pattern: Waiting, Checking and Checked point to Ready, Running and Completed. The update service, the UI's OnChecking handler and the tests all use the alias names. Because they share values, it makes no difference to behaviour. But the UI builds its language key from e.Progress.ToString(), and ToString on a value that has two names can return either one. I'd rather there be one name per value. So I'm deleting the aliases rather than keeping both, and I'm leaving the misspelled BadNetwrok alone, since renaming it would change the language key.

Once the aliases are gone, every use has to move to the primary name. That covers the auto-update service, the UI handler, and these network tests, which should still require the exact sequences IsChecking, UpdateChecked, BadNetwrok and IsChecking, BadNetwrok. Other enums in the project, such as VelsatecCameraType, SendDataResult, FtpResult and UploadState, probably have the same kind of aliases. Their tests need the primary names too, and the rest of the project still needs a look.